The team-up requester no longer fits the shared send-buffer API. The shared request and socket layer is being brought into line across the hot-update code, and the team-up request methods still declare the buffer from `BaseRequester<TeamUpRequester>.InitSendBuf` as a plain `byte[]`. That pins them to one return type. These methods cover recommended members, dungeon enter, leader layer choice, team list, auto-fight and sweep. They should build against the buffer API as it is now and put the same payload on the wire as before, so team-up play keeps working.

Six request methods follow one pattern. OnTeamMemberRecommendListGet, OnTeamUpDungeonEnter's counterpart (the one that sets IsAutoEnter), OnTeamUpLeaderChooseLayer, OnTeamUpTeamList, OnTeamUpAutoFightSet and OnTeamUpDUNGEON_SWEEP each call `BaseRequester<TeamUpRequester>.InitSendBuf(ModId, ...)` with their `TeamUpMsg.EnumTeamUp` id. Each stores the result in a local declared as `byte[]` and writes one value with `HotUpdate.Socket.SocketByteUtil.WriteInt32` or `WriteBool`. Each then calls `DoSend(false)`.

The problem is the explicit `byte[]` declaration. Several shared signatures are being aligned at the same time. Login probably takes qid as a string now. Goodslog, OpenVoucherPopWindow and SDKHandler.Pay probably take the commodity id without a `(uint)` cast. ShopType is referenced without the `Proto.` prefix. Given all that, InitSendBuf's return type is probably changing too, or no longer converts cleanly to `byte[]`. These call sites would then fail to compile even though their logic is correct. I still need to confirm the exact return type in BaseRequester.

I will declare the local with `var`. The buffer is only ever passed on to SocketByteUtil, so the call sites don't need to name its type. `var` keeps them tied to whatever InitSendBuf returns, as long as the writers accept that type. I could cast or convert to `byte[]` instead, but that risks copying. DoSend sends the buffer the requester already holds, so a write into a copy would be silently lost. Naming the new concrete type would also work, but it would couple these six methods to a detail they don't care about.

Behaviour should not change. Each message still writes exactly one value after the header set up by InitSendBuf: an int32 for the scene config id, scene id, stage or sweep stage, and a bool for the auto-fight choice. DoSend is still called with `false`. In the dungeon-enter method, `ManagedSingleton<TeamData>.Ins.IsAutoEnter = true` stays before the send. The existing comment says this ordering is what lets CheckFullAndAutoEnter start the countdown once the team fills, so I am leaving it in place. The auto-fight comment also still holds: only the leader's choice is sent, and the confirmed value comes back in AUTO_FIGHT_SET_OK.

Other places need checking. SocketByteUtil probably needs WriteInt32 and WriteBool overloads that accept InitSendBuf's return type; I should verify that before relying on `var`. Other requesters that use the same `byte[] buf = ...InitSendBuf(...)` pattern will probably hit the same compile error and need the same treatment. The project should be searched for that pattern. Any code that indexes or takes the length of the buffer as an array would need a closer look.

A test should pin down the bytes each method produces. For every one of the six messages it should check the module id and message id that InitSendBuf writes, followed by the single int32 or bool value in the expected encoding. It should also check that exactly one send happens with the `false` flag. For dungeon enter, it should check that IsAutoEnter is already true when the send goes out.